The page class for the reports edit page is hard to read and maintain. It is written in a very noisy style. Members of the class are reached through fully qualified global::ASP.reports_edit_aspx prefixes. Identifiers carry needless @ verbatim prefixes. The constructor casts the page to TemplateControl just to set AppRelativeVirtualPath. Simple null checks are wrapped in redundant double parentheses. I want the class tidied into ordinary, idiomatic C# that reads naturally. It must behave exactly the same: the same virtual path, the same control tree construction and the same optional Page Inspector trace hook. That way future edits are less error-prone.

Today the class refers to its own static members through the full qualification global::ASP.reports_edit_aspx. This applies to the static field holding the SetTraceData MethodInfo and to the LoadHelper method that fills it. Names like __BuildControlTree, __PageInspector_LoadHelper and __PageInspector_SetTraceData are declared and called with an @ prefix. Those names are not C# keywords, so the @ adds nothing. The constructor casts this to global::System.Web.UI.TemplateControl before setting AppRelativeVirtualPath. Conditions such as helperClass != null are wrapped in an extra pair of parentheses. None of this is wrong, but it obscures fairly simple logic.

The fix is purely cosmetic. I drop the self-qualification, since inside the class the simple names already bind to the same static members. I remove the @ from non-keyword identifiers, which yields identical names to the compiler. I set AppRelativeVirtualPath directly on this, assuming the reports_edit base type inherits the property from TemplateControl; I should confirm it doesn't hide the property with a new member, or the cast would matter. I strip the redundant parentheses. I leave the @__ctrl and @__parser locals alone for now. They are harmless, and changing them would spread the edit further into the control-building code without adding clarity.

Behaviour has to stay identical. The static field is still initialised by calling the loader with "SetTraceData". The loader still looks the helper type up with throwOnError false and returns null when it is missing. The trace method still invokes only when the MethodInfo is non-null. FrameworkInitialize still calls the base implementation before building the tree. A test should pin down three things. The page's AppRelativeVirtualPath must be "~/reports/edit.aspx" after construction. The page must render its literal controls as before. Without the Page Inspector assembly present, calls to the trace method must silently do nothing.